In the project-management classes, the dispose cleanup hooks have cryptic names (db, cr) and the ParseContentsModelPart overrides use a needless temporary to return zero. This makes the dispose flow hard to follow. Rename and simplify for readability without changing behavior.

In this class, the dispose path calls a private method named db inside a try whose finally continues with base cleanup. db has an empty body, so the name says nothing about its role. The sibling MVAndDVDCommon class has the same empty hook under the name cr, and its Dispose parameter is named t. I am giving the hook in both classes one descriptive name, ReleaseResources, so the two dispose patterns read the same. In MVAndDVDCommon I am also renaming t to disposing and updating its doc comment. The try/finally ordering stays exactly as it is.

Both ParseContentsModelPart overloads declare nRetCode, set it to 0 and return it. Returning 0 directly has the same effect. Nothing observable changes. A test could pin down that both overloads still return 0 and that disposing still reaches base.Dispose. Any other callers of db or cr still need a search.